Several static helpers in the Asteroid class carry short names that say nothing about their purpose: vj, vl, vm and vq. Anyone reading the equality code of Properties and AsteroidArrays, or the code that places and launches the children of a broken asteroid, has to jump to each helper to learn what it does. I want these helpers to have names that describe their job, with the comments that mention them updated to match. Behaviour must not change at all. This is purely a readability fix, so future edits to equality and splitting are less error-prone.

Four internal static helpers on Asteroid have opaque names. vj takes two Properties and compares _radius, _mass, _heat_rate and, through GenericEqualityERIntrinsic, the _colors array. It is what Properties calls after its null check. vl finishes the comparer-based equality of AsteroidArrays from _heat_level onward, and its doc comment already says so. vm finishes the plain Equals(AsteroidArrays) from _wpos onward. It checks _wpos and _bsph and then hands off to vl with GenericEqualityERComparer. vq returns +1 when the given bit of the child number is set and -1 otherwise, so the eight children of a split land on the eight corners.

There is no bug here, only a cost to readers. The equality chains are long single expressions, and a bare "Asteroid.vl(this, other, comp, null)" at the end tells you nothing about which fields remain. In the splitting code the comments even say "vq applied to the child number", which explains nothing unless you look up vq.

I'll rename by role. vj becomes equalProperties. vl becomes equalArraysFromHeatLevel and vm becomes equalArraysFromWpos, because each one is the tail of a field-by-field comparison and the name should say where that tail starts. That matches the existing doc comments ("leaves: heat_level on", "leaves: wpos on"). vq becomes cornerSign, because it yields the sign of one axis of a corner. I considered also restructuring the equality methods so the tails sit inline, which would make the helpers unnecessary. That would change the shape of generated-style equality code and risk subtle differences in short-circuit order or comparer use, so I'm sticking to names only. I also considered PascalCase to match .NET conventions. The surrounding helpers are internal and lower-case, so lower camel keeps them consistent with their current style. I'm leaving the odd unused Unit parameter alone as well, since removing it would change every signature and call site for no behavioural gain.

The edge cases are about completeness. Every call site must follow the rename. That means the Properties Equals call, both AsteroidArrays Equals overloads, the internal call from vm to vl, and the six vq calls in the splitting code: three for the offset vector and three for the jittered ejection velocity. The comments near those calls that mention vq by name need to say cornerSign too, or they will point at a method that no longer exists. Since these are internal, other files in the same assembly could call them. Nothing else is expected to change, but I should search the project for any remaining references before building. The parameters, return types and bodies stay the same, so null handling stays as it is. That includes the obj != null check in equalProperties and the null check in the wrapper. Short-circuit order stays as it is too.

Apart from the renamed call sites and comments, nothing else needs touching. The build itself will catch any missed call site, since the old names will no longer resolve.

For tests, the point is that behaviour is unchanged. Two Properties with equal radius, mass, heat rate and colours compare equal, and differing in any one makes them unequal. Two AsteroidArrays that differ only in a late field such as _heat_level or _bsph compare unequal under both Equals overloads. cornerSign returns -1 for child 0 on every bit and +1 for child 7 on bits 1, 2 and 4. When an asteroid splits, child positions still sit two parent radii along each axis, with the sign given by the child number.